A barcode printed with width 0 should span the paper's full width, the way a zero-width rectangle does. Today the driver treats the paper's pixel width as millimetres and converts it again, so the barcode comes out far wider than the paper.

Today PrintBarcode replaces a zero widthMm with _WidthInPixels and then passes it through MmToPixels, converting a pixel count as if it were millimetres. The result is a width far beyond the paper. The later snap only catches values less than 2 px from _WidthInPixels, so it never corrects this. The doc comment even describes the behaviour. I want zero to mean the paper's full width, which is how the new comment says PrintRectangle already treats it. That is worth confirming there.

I'll pick widthPx directly as _WidthInPixels when widthMm is 0 and leave widthMm untouched. The height formula divides heightMm by widthMm, so with a zero width it would divide by zero. For that case I'll convert heightMm straight with MmToPixels. A zero height still returns early.

The test should render CODE_128 "123456" at width 0 on the graphics printer and pin the first dark row. With the quiet zones that is 88 modules at 6 px each on a 576 px paper, so the bars run from x = 84 to 491.